Calling Start on the camera websocket client while a connection is still opening makes a second client and drops the first without cleaning it up, so its connection and events are left behind. Start should treat a connecting link as already running and leave no stale client or reconnect behind.

Right now Start only counts the client as running when `_client.State` is Open. If Start is called while the socket is still Connecting, it goes straight to `Connect()`. That builds a new client while the old one keeps opening with its handlers still attached, and a reconnect timer from an earlier failure may also still be pending. That can give two live links or double event delivery. I want Connecting to count as running too. If that attempt fails, the existing reconnect logic should take over, which is probably better than racing it with a new client.

For the remaining path, where the client is null, closed or closing, I stop the reconnect timer and call `CleanupClient()` before `Connect()`. That way a stale timer cannot fire a second connect, and the old instance's handlers are released. I still need to check that `CleanupClient` unhooks events and tolerates a null client. Tests should pin down two things: Start during Connecting keeps the same client, and Start after a failure leaves one client and no pending timer.